The options menu does not navigate reliably. Choosing Back, Stats or Reset (or pressing the menu button) should play the exit transition and then open the chosen menu. Today the chosen destination does not reliably reach the point where the menu hands off, and toggling music can end the menu early. Navigation should wait for the exit animation and always land on the selected menu.

In OptionsMenu's update, the menu button and the Back, Stats and Reset handlers write their destination straight into returnMenu. Yet the hand-off at the end of the method assigns returnMenu from m_returnMenu once the exit has finished. That field is never set in any of these paths, so the destination probably never reaches the hand-off. The result depends on how returnMenu is used before the end check. The choice may leak out before the exit animation ends, or the stale field may win. I'll store the choice in m_returnMenu so the existing hand-off carries it. The same fix goes into WorldSelectMenu, DifficultySelectMenu, LevelSelectMenu and the results menus, some of which use other local names for the same thing.

The exit check also tests m_buttons[0].isInactive(). Which button sits at index 0 depends on construction order. If it is one of the music on/off buttons, toggling music can kill it and make it inactive, which would trigger the hand-off with no navigation requested. Testing m_backButton avoids that, because it is always present and only goes inactive when the menu exits. A test should cover two things. Back, Stats and Reset each open their own menu only after the exit finishes. Toggling music on and off leaves the options menu open.